The HTTP and file-share example programs each carry their own identical copy of the connection-check code: hooking diagnostics, printing "check:" lines and the pass/fail summary. I want one shared piece of code for this, so the examples cannot drift apart and stay short.

Right now the HTTP example builds a `DiagnosticsContext` and subscribes to `DiagnosticMessage` to print every non-empty message as "check: …". It then blocks on `client.ConnectionCheckAsync(diagnostics).Result` and prints "connection check: passed" or "failed " plus the message. It returns 0 on success and 2 otherwise. The file-share example repeats this word for word and only adds the support check to its exit condition. The class that already holds the shared `Find` helper is the natural place for this. I'll move the whole routine there as a static method that takes the client and returns `IsSuccessful`. Each example then reduces it to a single expression for its exit code.

The HTTP program's observable behaviour must not change. The printed lines, the 0/2 exit codes and the exception from `.Result` should all be the same, because the exception still propagates out of the helper unchanged. The file-share caller has to change as well. It should put the connection check first in its condition so the check always runs and prints, even when support fails. A test should pin down both output lines and both exit codes.